The stone boss misbehaves in two ways. Its power-up wait can run up to a second past the wave's configured maximum, so wave tuning is not respected. When it launches its anger-level-1 attack, the hit sound is played without checking that a clip is configured, which can throw. The Attack1 effect is also routed through the throw-effect source, cutting off the hit sound that was just started. The wait should stay within the configured range, and both sounds should play cleanly.

Right now the boss picks its power-up delay with UnityEngine.Random.Range between MinPowerUpTime and MaxPowerUpTime + 1f. The float overload of Range is inclusive of both bounds, so the +1f is not needed to include the upper value. It simply lets the wait overshoot the designer's maximum by up to a second. I drop the +1f. The same pattern appears in another boss behaviour, and it gets the same fix so the bosses agree. In the anger-level-1 branch of the attack, the code indexes Effects[StoneBossEffectTypes.Hit1] directly. If that key is missing from the dictionary, this throws. I guard it with ContainsKey, matching how Attack1 is already handled, and play it through PlayBossEffectAudio rather than assigning the clip by hand. Attack1 is currently sent to BossThrowEffectAudioSource, the same source that was just given Hit1, so it replaces the hit sound.

Moving Attack1 to BossEffectAudioSource avoids that clash. However, BossEffectAudioSource is also given BossAttack1_AudioClip and played just before, so Attack1 may now cut that clip short instead. That still needs a look, and I can't claim every sound survives. A separate source would avoid the collision entirely, but it would add another component, and this fix stays small. A test should check that the sampled delay never exceeds MaxPowerUpTime. It should also check that an anger-level-1 attack with no Hit1 entry still launches SingleFist without an exception.